The pattern selector in this dialog still uses the old combo box control, so it looks and behaves differently from the other configuration dialogs, which are moving to the newer combo box. I want it to use the same combo box as the rest.

Right now this designer file creates comboPattern as a GalraRo.VstComboBoxV03 in InitializeComponent and declares the field with that same type. The other dialogs that have a pattern selector, and the ones with port, baud rate, protocol, PTZ or location combos, are switching to GalraRo.DorrezoComboBoxV03. So the cleanest fix here is to swap the type in both places: the constructor call and the field declaration. If I changed only one of them, the field type and the assigned object would no longer match and the code would not compile.

I could instead add an alias that points the old name at the new type, the way some code-behind files are doing. In a designer file, though, spelling out the new type is clearer, and the designer can round-trip it. I still need to check that the code-behind only uses members of comboPattern that the new control also has, such as items, the selected index and the change events. A test should confirm that the dialog opens, the pattern list fills, and choosing a pattern still triggers the same handling as before.